In the bidding system's offer grid, every row for a product is keyed by the product itself, so all offers in the grid share one identity. When a user marks quality for several offers and saves the batch, the grid cannot reliably tell which returned row belongs to which offer. The save answer also comes back in whatever order the database gives, not the order the rows were posted. Each offer should have its own identity in the grid, and the save should answer the offers in the order they were sent. That way every edited row is updated with its own data.

Both places in the view that configure the offer grid's data source declare the model id as BiddingProduct.Product.ProductID. The grid is opened for one BiddingID and one ProductID, so every offer in it has the same ProductID. As far as the grid can tell, each row has the same id. UpdateProductQuality takes the posted models[i], saves them, collects their ids into a list, and then reads them back with Offers().Where(ids.Contains(...)). That query puts no ordering on the result, so the rows come back in database order rather than the order they were posted. The grid probably matches the answer to its dirty rows by id, or by position when ids do not help. With ids that collide and an order that is not defined, a row can be given another offer's supplier or quality.

The fix has two parts. The grid's model id becomes BiddingOfferSupplierID, which is unique for each offer. The id has to change in both grid configurations, because both of them declare the product id. The controller keeps its one query for the saved offers. After that query it switches to memory with AsEnumerable and sorts by ids.IndexOf, so the answer follows the posted order. I sort in memory because IndexOf on a local list probably cannot be translated to SQL. The batch is small, so the linear lookup costs little. I would rather not reload each offer one at a time. I also update the summary so it says the answer follows the posted order.

The posted fields vary: one model sends ProductSupplierProduct.ProductQuality and another sends ProductQuality.ProductQualityValue. Both forms must still be saved. This change does not alter that handling.

In the test, I check that the rendered grid contains "id":"BiddingOfferSupplierID". I then post the batch in reverse price order, so the expensive offer "Cara" comes first and "Barata" second. I assert that the answer lists them as "Cara", "Barata". The posted order differs from the price order that ReadGridOffer uses, so an answer that is not explicitly ordered would most likely fail this check. The existing re-read and database assertions stay in place to confirm each quality went to the right offer.